Raft coins are not dropped in proportion to the weights passed to GenerateNewCoin. For weights (2,3,5), the first coin type comes up more often than it should and the last less often. A coin type with weight zero still appears. Each coin type should be chosen exactly in proportion to its weight.

GenerateNewCoin turns coinProbabs into cumulative bounds. For (2,3,5) these are 2, 5 and 10. It then draws rnd from Range(0,10), which gives 0..9. Each bound is compared with `<=`, so every bucket but the last takes one extra value from the next. Coin gets 0–2, three outcomes where it should have two. Coin2 gets 3–5, still three outcomes but shifted. Coin3 gets only 6–9, four outcomes where it should have five. So the spread is 3/3/4 where it should be 2/3/5. A weight of zero for Coin still gives it the draw rnd == 0. The fix is to make each bound exclusive by comparing with `<`. That gives 0–1, 2–4 and 5–9, and the doc comment needs the same correction.

I keep the cumulative scheme and only fix the comparisons. Shifting rnd by one would hide the same mistake instead of removing it. The top draw is 9, which is still below the last bound, so Coin3 always catches what is left. The empty `selected` fallback should only matter if the upper end of Range differs from the total weight, which I should check where that bound is computed. A test should feed fixed rnd values and check the edges: 1 maps to Coin, 2 to Coin2, 4 to Coin2, 5 to Coin3 and 9 to Coin3. It should also check that a zero weight is never chosen.